The four "is maxed" checks in UpgradeManager (speed, torque, suspension, tilt) hard-code 9 as the final tier, even though the class already has a max_tier value that the doc comment says they should match. If the tier count changes, these checks would go out of step and let players buy past the last tier or stop them early. They should follow the real tier limit.

Today isSpeedMaxed, isTorqueMaxed, isSuspensionMaxed and isTiltMaxed each compare the current car's upgrade count against a literal 9 with >=. The summary comment says 9 is the last tier "matching max_tier". So the numbers agree only as long as someone remembers to edit five places together. The fix is to compare against max_tier directly and reword the comment so it no longer states a number. The >= comparison stays, so counts at or above the limit still count as maxed. I'm not adding a per-stat limit, because all four already share one value.

Other code probably hard-codes 9 as well, for example UI tier bars or price tables, and still needs a look. A test should set max_tier to a value other than 9 and check that each property turns true exactly when its count reaches that value, and is false one below it.